Two features in the editor misbehave. The Word Count dialog reports wrong numbers. Its word figure appears to count the gaps between words rather than the words themselves. For a selection, its line figure comes out one short, so a selection inside a single line shows zero lines. The toolbar regex search has its own problems. If the search text is not a valid pattern, the action fails instead of reporting the error. If nothing matches, it still moves the selection. Users need accurate counts and a search that fails gracefully.

Today the word count calls Regex.Matches with the class [\W]+. That class counts runs of non-word characters, which are separators and not words. Text with no trailing punctuation will therefore usually come out one lower than the real word count, and sometimes off in the other direction. Switching the class to [\w]+ counts runs of word characters, which is what people expect as a word count. For a selection, the line count is EndingLine.Number minus StartingLine.Number. Line numbers are inclusive at both ends, so a selection within one line gives 0. Adding 1 fixes this. A selection that ends exactly at the start of a following line will also count that line, and I accept that. The whole-document path already uses Lines.Count, so it stays as it is apart from the word pattern.

In toolSearch_Click, the Regex is built straight from toolSearchTxt.Text. An invalid pattern such as an unbalanced parenthesis throws ArgumentException, and nothing catches it. I could escape the text and turn the search into a literal one, but this toolbar is meant to take regular expressions, so I'll keep that. Instead I'll catch the ArgumentException, write its message to the status window in ErrorColor, and return. The other bug is that when r.Match finds nothing, the code still sets the selection to index 0 with length 0, which throws away the caret position. I'll touch the selection only when match.Success is true.

The same word-count and regex-search logic exists in sibling forms, and those need the same edits so the behaviour stays consistent. Tests should check these points:
- "hello world" counts as 2 words.
- A selection inside one line counts as 1 line.
- Searching for "(" reports an error and leaves the selection untouched.
- A pattern with no match leaves the selection untouched.